Several public and private method names in the messenger client are misspelled or break the PascalCase convention: ChageStatus, SendReceiveFIleCommand, ConntectChat and initialize. These typos make the code harder to search, read and call correctly. They should be renamed to their correct spellings, with behaviour unchanged.

The chat form's status handler is named ChageStatus. It treats status 'X' as the friend logging out and disables sendTextBox. The network class exposes SendReceiveFIleCommand, which the chat form's /y handling calls only while the file is in RECEIVE_USER_NOT_SELECT. It also has a private ConntectChat and a lowercase initialize that resets trid to 1. None of these names is wrong in behaviour, only in spelling or casing. Left alone, they keep spreading to every new caller. The fix is a pure rename to ChangeStatus, SendReceiveFileCommand, ConnectChat and Initialize, with no wrappers or aliases. That keeps one name per method instead of leaving the old spellings behind.

Because these are compile-time renames, every call site has to move together. That includes the status and nickname update paths that call friend.chatForm.ChangeStatus, the file list's accept action, the /y command here, the constructor and Login calling Initialize, and the doc comment that mentions initialize. I still need to search the rest of the project, and any reflection or designer strings, for leftover references. A successful build is the main check. A test should confirm that /y still sends the receive command only once per pending file, and that an 'X' status still disables input.